The in-game analytics hits are wildly inflated. While the game is paused, the "GamePause" screen view goes out continuously instead of once per pause. The "LevelClear" and "GameFailed" events likewise repeat for as long as the end-of-level screen stays up. Each pause should count as one screen view and each level end as one event, so the dashboards reflect real player behaviour.

The problem is that these calls live inside OnGUI. In the paused branch, `ana_script.LogScreen("GamePause")` sits at the end of the mode block, outside any button handler. The existing comment already admits it runs on every repaint while paused. The LevelClear and GameFailed `LogEvent` calls are also inside their result-screen branches, which are redrawn every GUI pass, so they fire repeatedly too. The pause log belongs where the pause actually begins, next to `Mode = 1` and `UnityAdsHelper.ShowAd`. That is a one-shot transition, so no extra state is needed.

The end-of-level events have no such single transition point in this GUI code. A `flag_once` field already exists, but it is probably used by other analytics logic, and reusing it would couple unrelated things. So I'll add a separate `end_logged` bool and set it on the first log. It is an instance field, and the restart and next-level paths reload the level, so it should reset naturally with the new scene instance. That is worth confirming for next_btn.

Tests should check three things. Pausing twice in one session should yield exactly two GamePause screen hits. After a clear, the log should not show LevelClear aggregated with a repeat count. The same should hold for GameFailed after a loss and restart.